Encoded string literals in the form designers are decoded through several differently named entry points: StringLookup.GetString, StringLookup.Decode and StringLookup.a. This is inconsistent and hard to read. Every call site should go through one clearly named decoding call, so the designer code reads uniformly and is easier to maintain.

In this contact grid form, the designer code sets m_DataGrid.Name and the form's own Name by passing encoded literals to StringLookup.GetString. Other forms do the same job through StringLookup.Decode or the opaque StringLookup.a. I am settling on a single decoder, StringDecoder.DecodeString, and pointing every call site at it, this file included. I am not leaving an alias in place, because that would keep the naming split alive. The encoded literals themselves stay exactly as they are. Only the decoding call changes, so the resulting control names should not change, provided DecodeString behaves the same as the old lookups. That still needs a look.

Other things stay put, such as the literal empty string passed to StatusBarHelper.SetStatusBarText here. The layout values and the other designer properties in this form are also unchanged. Some forms pass empty strings through the decoder, so it has to return an empty string for empty input.

A test should decode a sample of these literals through both the old path and the new one and check the results are identical. It should also confirm that control Name values are unchanged after initialization.